In the test that checks the end of the machine-development work, the loop that taps through the step screens still piles their text into `screen`. Nothing ever reads that text, because `screen` is reassigned before the next assertion. The dead gathering should go, so the test says only what it checks.

Right now the test sets `group.mecTime_` to `group.mecMaxTime_`, clears `screen`, and then runs a loop. The loop goes at most 30 rounds, stopping once `play.AppData.GetSubForm(67)` is not null, and each round sends "key ENTER" and "wait 20" and appends the output to `screen`. Next it asserts `GetSubForm(104)` is null, sets `screen = play.Run("wait 120")`, and checks for "マシンの開発結果". The text gathered by the loop is thrown away without being read, so the clearing and the appending only suggest the output matters when it does not.

I'll keep the loop exactly as it is: same bound, same stop condition, same key and wait. I'll just drop the accumulation and the reset before it. Behaviour stays the same. The wait-120 capture and the result-screen assertions still cover the outcome. The related estimation test is being tidied in the same spirit.